On the Form3 recipe screen, the toolbar is not pinned to the bottom edge, and the form has no fixed client size. The toolbar can end up misplaced, and the layout can differ from the other forms. It should sit at the bottom, and the form should match the app's other screens.

Right now Form3's InitializeComponent fills toolBar1 with its four buttons, an image list and a click handler, but never says where the toolbar docks. The form gets a background color and its controls (bnOK, lvRecipes, label1) but no ClientSize. Its position and the usable area are therefore left to defaults. The same pattern is being fixed across the sibling forms: the special-items form, the main form and the shopping-list form. So Form3 should follow the same convention and not get a one-off layout.

I'll dock toolBar1 to DockStyle.Bottom and set ClientSize to 240 by 294, matching the others. I'm not positioning the toolbar by hand, because docking keeps it on the edge whatever the client area turns out to be. Controls like lvRecipes and bnOK still need a look to make sure they don't sit under the docked toolbar. A check should confirm the toolbar spans the bottom edge and that nothing it overlaps is hidden.